IsPanelAutoHiddenBottom in the TorneVel form reports whether a dock panel is auto-hidden on the right edge, not the bottom. Any logic that relies on it to detect a bottom auto-hidden panel gets wrong answers. It should report true only when the panel is auto-hidden along the bottom edge.

Right now IsPanelAutoHiddenBottom looks up panel.DockManager.AutoHideContainers using DockingStyle.Right. Its comment even says only the right-edge container is checked. So a panel auto-hidden at the bottom returns false, and a panel auto-hidden on the right returns true. That contradicts the method's name. It looks like a copy of a right-side check where the docking style was never updated. The fix is to index the collection with DockingStyle.Bottom and to correct the comment to match.

I keep the existing shape, including the null guard that returns false when the dock manager has no container on that side, because that still holds for the bottom edge. Callers probably expect bottom semantics already, but I should check whether any caller has been working around the wrong result. A test should pin down three cases. A bottom auto-hidden panel returns true. A right auto-hidden panel returns false. A missing bottom container returns false.